Nothing checks that the text-command test host can drive a real window from start to finish. I want coverage that loads Message/WriteMessageWin, types a multi-word name into its recipient input, shows the window, dismisses it and confirms it is gone. Otherwise a break in that path goes unnoticed.

The existing tests in CoreTests work on components directly. For example, the confirm-window test checks a confirmation counter and that PopConfirmWin.instance's gameObject is inactive afterward. None of them go through TestGame.Run, so the host's command parsing and its wiring to windows are untested. I'll add one fact that calls TestGame.Start and then runs text commands before a final Engine.FindPath check. Driving the UI this way, instead of reaching into WriteMessageWin's fields, tests the same interface a scripted user would use.

The assertions need to be exact where they can be. The load reply should equal "loaded Message/WriteMessageWin". The typed value is "Bob Li", which has a space, so it probably tests that the type command keeps everything after the path rather than only the first word. The show output should contain that value in quotes. Clicking DismissPanel should remove the window entirely, so Engine.FindPath on its path should return null rather than the window merely being hidden. Nothing else in the file needs to change.